The generated field-definition code in the message classes passes a bare number cast to the field-type enum, such as `(PrimitiveType)13`, `(PrimitiveType)8` or `(PrimitiveType)1`, wherever it builds an `Fdef`. Anyone reading or reviewing these classes cannot tell a field's type without looking up the enum. The comments beside these calls talk about "type 13" and "type 8" as well. The field definitions should name the type members directly so the declarations read plainly. The change must not alter which type, id, list flag or order any field has.

In this class, `MountPathMoveGetMAPathInfoResp`, the lookup switch is keyed on a small case number. Inside each case it checks a `fieldId` and returns a new `Fdef`, and `getAllFields` appends the same six definitions after the base class's fields. Each `Fdef` gets a name, a type given as `(PrimitiveType)N`, the numeric id, a list flag and a final `false`. Three codes appear: 13 for object and list fields, 1 for `intReserveFiled1`, and 8 for `stringReserveField1`. The comment on `destMediaAgentPathInfo` explains the codes in numbers ("Type 13 is shared by every object and list field…"). That shows the problem: the reader has to be told what the numbers mean.

Nothing is broken at runtime. The casts produce valid enum values. The need is readability and the chance to review the code at all. Reading a raw `13` next to a field called `sourceLibraryInfo` says nothing. Reading `PrimitiveType.Message` says it is a nested message. The same pattern appears in the other message classes, including the `EVGuiMsg.PathInfo` class and the `StorageProvisioningMsg` classes, which use the fully qualified `XmlManagedMsg.PrimitiveType`. So I am making the same substitution everywhere rather than in one file.

The substitution I plan is 13 → `Message`, 1 → `Int`, 8 → `String`. I still need to confirm these against the `PrimitiveType` definition. The enum members must actually have those underlying values. Otherwise the rewrite would quietly change every field's type, and the whole change depends on that being exact. One option is to keep the casts and add a comment per line. I reject it: comments drift, and the compiler checks a member name but not a comment. Another option is a local constant for each type. I reject that too, because the enum already exists and the members say what is meant. In this namespace I will write `PrimitiveType.Message` unqualified, as the casts already did. In the `StorageProvisioningMsg` files I keep the `XmlManagedMsg.` prefix.

Nothing else in the constructor calls changes. The names, the ids (5782870, 15090422, 15281602, 11139743, 1677967, 6871278), the list flags (true only for `destMediaAgentPathInfo` and `sourceMediaAgentPathInfo`) and the trailing `false` all stay as they are. The switch case numbers stay, and so does the order of the `fields.Add` calls. Serialization may depend on that order, so it must not move. The odd spelling `intReserveFiled1` is a wire-visible field name, so I leave it exactly as it is. The comment about the fourth argument I reword to use the member names, not the numbers.

An edge case to watch: if any file casts a code other than 1, 8 or 13, it needs its own correct member name, and I must not guess one. I should search the whole project for `(PrimitiveType)` and `(XmlManagedMsg.PrimitiveType)` after the edit, so no mixed style is left behind. The casts must be gone from the files I touch.

For a test, the important property is equivalence. For each affected class, I want to check that `getAllFields` returns the same sequence of name, type, id and list flag as before. I also want to check that the lookup returns a matching `Fdef` for each field id. A check that `(int)PrimitiveType.Message == 13`, and likewise for `Int` and `String`, would tie the readable names to the values the wire format expects.